Building the firm release tasks for a relation crashes when that relation has no Relations manager, because the lookup of its other relations comes back null. Counting active firms also throws for the MandantToPerson relation type, even though other methods support it. Both paths should just work: treat a missing manager as having no further relations, and count MandantToPerson like the other types.

Where the firm release tasks are built, the code calls relation.GetAllRelations().ToList() directly. The comment next to it already admits that a relation without a Relations manager yields null there, so ToList throws. I'll fall back to an empty sequence of Relation when the result is null, so that only the root relation is processed. Duplicates stay harmless because Add keeps one task per company and record. Treating null as empty is better than guarding every caller or forcing a manager to exist. A missing manager plausibly means no further relations, and the root relation is still appended afterwards.

In the switch on this.Typ that picks the firm list before counting, MandantToPerson falls into the default branch and throws ArgumentOutOfRangeException. I'll make it share the PersonToPerson branch and use PersonActiveFirms. I infer that choice from what the other methods probably do, and it still needs a check against them. The default branch stays for truly unknown types, with its comment reworded. Tests should cover building tasks for a relation with no manager, which should give tasks for the root only, and a MandantToPerson count that matches the PersonActiveFirms count.